The static field in UpdateThread that holds the current book's name is misspelled as LoadingDabaBaseNane. Several other identifiers are also unclear, such as jg, fileModol, Speak.unPress and GetExtStoDir. The names should read correctly, such as LoadingDataBaseName, so the code is easier to search and maintain. Behaviour must not change.

UpdateThread.LoadingDabaBaseNane is a public static string. InitializeResource.LoadingArBook sets it to the book name. MainThread copies it into DataBaseName, and Global.init uses it to build the dataset path. In ButtonEvent it forms part of the PlayerPrefs key "show_manual" + name. HandleManual checks that key, and dismissing the third manual page writes it. Because the field is public, I have to rename every reference in one go, including the MenuTests assertions. Otherwise the build fails.

The PlayerPrefs key is built from the field's value, not its name, so renaming it does not change the stored key. Existing players keep their per-book "show manual" state. The same goes for the other renames: jg becomes versionCheckFrames, and fileModol becomes fileModel. Renaming Speak's methods needs the Speak definition and every caller updated as well. I still need to check whether those calls reach a native plugin by method name. The existing MenuTests that assert the book name after opening TrailEdition and XiaoBanDown should still pass unchanged apart from the field name.